The trigger geometry code is hard to read and review. ElongatedTrigger fills its angle handling with bare literals like 360, 90, 180 and 270. It names its sine and cosine `num` and `num2`, and its bounding-box edges `num` through `num4`. It also pulls in `System` only to cast `Math.PI`. SectorTrigger and the entity code repeat the same patterns. I want this cleaned up so the intent shows on the page: meaningful names and angle values defined in one shared place. Collision results and vertex positions must not change at all.

ElongatedTrigger builds a long rectangular beam from a start position, a half-width and a facing angle `toward`. The constructor first normalises `toward` into [0, 360). Values at or above 360 go through a modulo. Negative values have 360 added in a loop until they are non-negative. It then takes the sine and cosine of the angle and places four vertices. Vertices 0 and 3 sit at the start, offset by `width` along the normal. Vertices 1 and 2 are the same points moved 2560 along the facing direction. SetPosition recomputes the same four vertices in place. CollideBy, for a RectangleImpactor, picks which vertices give the axis-aligned extremes. It uses the quadrant thresholds `toward <= 90`, `<= 180`, `<= 270`, otherwise the fourth quadrant. It then runs a cheap rectangle-vs-rectangle rejection before the exact convex test.

Nothing here is functionally broken. The problem is legibility. The quadrant branches read as four blocks of `num = vertices[...]`, and nothing says which value is the left edge and which is the top. The only reason for `using System` is `(float)Math.PI`, while `Mathf.PI` already exists as a float. The angle literals appear again in SectorTrigger and in InvasiveEntity's random facing (`Random.value * 360`). That makes them worth naming once in the shared `Constant` class.

My plan is to keep the arithmetic identical and change only names and sources. `num`/`num2` become `sin`/`cos`. The bounding-box locals become `left`, `right`, `bottom`, `top`, matching the argument order of `ToolSet.AreCollidedRectangleAndRectangle2D`. `(float)Math.PI` becomes `Mathf.PI`, which lets me drop `using System`. 360, 90, 180 and 270 become `Constant.One_Round`, `Quarter_Round`, `Half_Round` and `Three_Quarters_Round`. I still need to check that these exist in `Constant` as floats with exactly those values, and add any that are missing. I am leaving 2560 as a literal in this file for now. InvasiveEntity's effect placement expresses the same length as `20 * 128`, so a later pass could unify them, but that is a separate decision. I considered extracting a helper to share the vertex computation between the constructor and SetPosition. I am rejecting it because that goes beyond a rename-only change and makes the review harder to verify line for line.

The edge cases are about keeping behaviour exact. `Mathf.PI` should be the same single-precision value as `(float)Math.PI`, so the trig results should not shift. The normalisation has to keep its split: an input of exactly 360 takes the modulo branch and becomes 0. The quadrant comparisons must stay inclusive (`<=`), so an angle of exactly 90 still uses the first-quadrant vertex choice and 180 still uses the second. A slip to `<` there would quietly change which vertices bound the box at the axis angles.

The same treatment goes to SectorTrigger, which repeats the normalisation and the `Math.PI` casts and has an anonymous `array` that is really the bounding parallelogram. InvasiveEntity and Tower also use 128 for cell size and other bare numbers, which move to `Constant` entries. Each of those needs the same check: the constant's value must equal the literal it replaces.

A test should pin down that nothing moved. Normalisation should map 450 to 90, -30 to 330 and 360 to 0. For a few angles, vertices from the constructor and from SetPosition should match known values. That should include the boundary angles 0, 90, 180 and 270, where CollideBy's vertex selection matters. A rectangle placed just inside and just outside the beam should collide or not collide exactly as before.